The table that ConvertHashTable builds from the first row of a reader stores null or empty columns under an upper-cased name, while columns with values keep the reader's name. A caller who looks a column up by its real name gets nothing whenever that column happens to be null. Every column should keep the same name no matter what its value is.

Both conversion routines read the first row. The duplicate check uses the reader's name with ht.Contains(drReader.GetName(i)). The insert for a null value (in the second routine, also an empty string) uses GetName(i).ToUpper(). So the key changes depending on the data. A lookup like ht["CustomerName"] fails when the value was null, because the key became "CUSTOMERNAME". A plain Hashtable compares keys case-sensitively, so there is no fallback. Mixed-case names are also probably not caught by the duplicate check, since the check and the insert use different keys.

I could make the Hashtable case-insensitive instead. That would change lookups for every caller, and names differing only in case would then collide. It is simpler to drop ToUpper in both places so the key always matches the name that Contains checks. The doc comment needs to say this. Callers that read the upper-cased key for null columns need a look. A test should use a mixed-case column holding DBNull and check that the key is the exact name and the value is "".